The adjustment lookup in this fiscal form compares against search-origin values that the persistence component no longer exposes as `Buscar_Janela` and `CodigoLostFocus`. Opening the search window, or confirming a typed code, has to keep running the matching branch against the component's current origin values.

The procurar handler branches on `e.Origem_Solicitacao`. When the value is `Buscar_Janela`, it opens the search window through `evranoBuscaSimples_Ajuste.Buscar(con)`. When the value is `CodigoLostFocus`, it runs the same lookup with the code the user typed. The enum `CALTARIXPesistencia_Simples_ProcurarEventArgs.eOrigem_Solicitacao` now names its origins by key instead, as `Origem_Tecla_F3` and `Origem_Tecla_ENTER`. The old names probably no longer compile. I map the search-window branch to F3 and the typed-code branch to ENTER, and I leave the bodies alone.

One consequence needs checking. The comment in the typed-code branch still says "loses focus", but the trigger is now ENTER. Whether the component still raises a lookup when focus leaves the field needs a look. If it does, that path may now fall through both branches. Other handlers that compare against the old names need the same mapping. A test should fire both origins and check that each one reaches its branch.